Game code wants to check Google Play receipts by writing PaymentValidation.ValidateGooglePlayReceipt(receipt, signature, trackingData) after a using alias that names payment validation as a type. Today payment validation is only reachable as a static property of the services entry point, so it cannot be aliased that way. It should be, while existing callers keep working.

Right now PaymentValidation is a static property on the services entry class. It lazily fills _paymentValidation through CreatePaymentValidation() and hands back the SbsPaymentValidation instance. A using alias can only point at a namespace or a type, never at a property, so the alias form callers want (probably "Alsanor.Services.SBS.PaymentValidation") fails. I'll turn PaymentValidation into a nested static class. Its static ValidateGooglePlayReceipt(string, string, Dictionary<string, string>) forwards to the instance. Because the nested class can still reach the outer private static field, the lazy creation moves into a Service property there and behaves as before. Renaming SbsPaymentValidation, or making its methods static, would tie it to global state and drop the networking it gets through its constructor. The file also needs System.Collections.Generic for Dictionary.

Call sites of the form SBS.PaymentValidation.ValidateGooglePlayReceipt(...) keep compiling unchanged. Code that stored or passed the instance itself has to switch to PaymentValidation.Service, so I still need to search the project for such uses. The method blocks on the network, like the instance method. A test should confirm that the static call returns what the backend answers, that a missing or unparseable answer gives PaymentValidationResult.Error, and that the instance is created only on first use.